When loading the grade sheet report fails, for example because a query or the report load throws, the "Por favor espere." wait form stays open over the main window and the user is stuck. The wait form should close on any failure, and the original error should still reach the caller.

Right now GradeSheetForm calls SplashScreenManager.ShowForm and then runs the caption setup, the data work, ctrlMuestraReporte.mpCargarReporte(xrep) and the panel setup with nothing to guard them. If any of these steps throws, nothing closes the wait form. I am wrapping everything after ShowForm and closing the form only in a catch that rethrows. A finally block would close it on success too. The success path probably closes it somewhere else, like the CriterionGradesForm preview flow does, and I still need to check that. I use CloseForm(false) so the cleanup is less likely to throw a second error if the form is already gone.

The same leak exists in CriterionGradesForm, CurriculumPlanForm.LoadRooms, GroupSelectionPanel and StudyPlanPanel. In CurriculumPlanForm.LoadRooms, GroupSelectionPanel and StudyPlanPanel the wait form closes at the end on success, so a finally fits there. A test should force mpCargarReporte to throw, then check that the wait form is gone and that the original exception still comes out unchanged.